The two inventory operations, filter values and inventory levels, are hard to read. Their reply objects are named `reply1` though there is no second reply. The product-variation list is called `replaysproducts`, which reads like a typo. A temporary `wrapper` variable exists only to be returned. The log-writing helper reaches its table through a generic set lookup when the context has a plainly named table for it. I want these methods tidied so their intent is obvious to the next reader. Nothing a caller sees may change: not the response shapes, not the error message texts, not what gets logged.

Right now `getFilterValues` and `getInventoryLevels` follow the same pattern. Each builds a reply object named `reply1` and runs a chain of checks: the wsVersion must equal "1.2.1", the id must be present, the customer is looked up by Email, the password is compared, and productID is required. Each failed check sets `errorMessage`, copies it into `status` and jumps to the `returns` label. That label writes a log through `InsertLogs` and wraps the reply in the response type. In `getInventoryLevels` the rows pass through a list called `replaysproducts`, and the response is stored in a `wrapper` variable that is declared at the top and assigned just before logging. `InsertLogs` gets `db.Set<tbl_zLogs>()` into a local, `myLogs`, and adds the new log row to it.

None of this is broken. The problem is how it reads. The `1` suffix suggests a second reply that never appears. `replaysproducts` is a misspelling that hides what the list holds. The `wrapper` locals add a step that carries no meaning. My plan is to rename `reply1` to `reply` in both methods and `replaysproducts` to `productVariations`, to match the `ReplyProductVariationInventory` element type. I will also drop both `wrapper` variables and return the new response directly.

I am deliberately not touching the `goto returns` flow, even though the code invites a restructuring into early returns or a shared validation helper. The label ensures that every path, including the catch block, logs exactly once with the right status. Reworking it would raise behavioural questions that a readability pass should not raise. The same goes for the near-duplicate validation in the two methods: merging it is tempting, but they read from different request shapes, `GetFilterValuesRequest` and `Request`, so it belongs in a separate change.

One subtle point: in `getInventoryLevels` the response was built before `InsertLogs` ran, and now it will be built in the return after logging. The constructor only wraps `reply`, and `InsertLogs` doesn't touch `reply`, so the order should not matter. The response is still built from the same object after all mutations. If `InsertLogs` throws, the response is lost either way, because the throw escapes before the return in both versions. `getFilterValues` already logged first, so the two methods now match.

In `InsertLogs` I will add the row through `db.tbl_zLogs` directly. That assumes the context exposes a `tbl_zLogs` DbSet, which seems likely given how `db.tbl_Customer` and `db.tbl_Inventory` are used, but I need to confirm it compiles against the context class. The rest of `InsertLogs`, meaning the field assignments and whatever saves the changes afterwards, stays as it is. The renames are all local, so no other file should need changes.

For tests, the point is to pin down that nothing observable changed. Each error branch should return the same `errorMessage` text: 115, 110, the "ID … not found." message, "Authentication Credentials failed", 120, "Product ID not found." and the 999 general error. Each branch should also write one log row with that text as its status. On success, `getFilterValues` should return the sorted PartIds with the productID uppercased. `getInventoryLevels` should return uppercased part IDs, descriptions cut to 20 characters plus "...", and the single placeholder row when no inventory matches. A log row should land in `tbl_zLogs` with the same web-service names, "Inventory - FilterValues" and "Inventory".